Importing an old project archive with groups from a DBF file puts groups under the wrong parent. Local groups, and imported groups that were already re-linked, get moved whenever their parent ID happens to equal an old group number. Each imported group should end up under its own imported parent, and existing groups should stay put.

Right now, for each imported group that has a parent, I look up the new ID of the parent by its suffixed name. Then I run an update that sets PARENT_ID to that new ID for every row whose PARENT_ID equals the old number ParID. Old numbers and real IDs share the same number space, so this catches too much. A local group under group 1 moves when some old parent is also numbered 1. An imported group already moved under new ID 3 moves again when a later group's old parent is 3.

The fix is to narrow the update to the row being processed. I match OLD_ID against drw["GROUP_NR"], and I also require the NAME to still end with the padded old-ID suffix built from cNullPad and PadLength. That second condition marks a row as an imported group that has not been finalised yet, and it keeps a local row with a coincidentally equal OLD_ID from being touched. Probably no other code needs to change. A test should set up a local subgroup under group 1, plus old group numbers that clash with real IDs (1 and 3) and have children. It should then check the full ID/NAME/PARENT_ID table after the import.